Office documents signed by the library probably do not pass its own verification. A signed document should verify, and so should a document that is signed a second time, including when the SHA1 digest is chosen for the second signature. This matters because a signature that the library itself rejects is useless to anyone relying on it. The Office signing path also needs a regression test.

When signing an Office package, the signer builds the office object with CreateOfficeObject. It then adds one extra reference, meant to cover that object, and passes both to dsm.Sign alongside the parts and relationships. The reference is hard-coded to "#idPackage-SignedInfo", which points at the signature's own SignedInfo rather than at the office object. A reference inside SignedInfo cannot sensibly digest SignedInfo itself, and the office object is left without a reference. That is very likely why verification fails. The fix is to build the reference from officeObject.Id. I prefer that to replacing one literal with another, because it ties the reference to whatever id the object actually carries.

The test should build a minimal docx in memory with System.IO.Packaging: one document part plus the officeDocument relationship. It then checks four things. Office.Verify is false before signing. Sign returns 0 with the good certificate. Office.Verify is true on the result. Signing that output again, with DigestAlgrothim set to "SHA1", still returns 0 and still verifies. The second signing matters because the first signature is then reached through the origin's relationships and gets covered as well. Whether the test project already references the packaging assembly still needs a look.